Across several gameplay scripts, local variables have cryptic or misleading names, such as l, tmpds, vitpr, temp and pos. Some names contradict what the value holds: targetToShooter is actually the vector from shooter to target, yaw is a height difference, and dist is a squared distance. There are also stray redundant parentheses around single terms. This makes the math hard to read and invites mistakes when the code is edited. I want these names to describe what each value actually is and the noise removed, with no change in behaviour. The photo mode camera script should be included in this cleanup.

In the photo mode script, the enable path places the camera at the main camera's position. It then computes a normalized vector from the camera to the player and flattens its y component. Finally it uses Quaternion.LookRotation on it so the photo camera faces the player horizontally. That vector is called l, which says nothing. Elsewhere the speed, velocity lerp, vertical lerp, FOV zoom and screenshot filename expressions wrap single operands in parentheses. Examples are (MoveSpeed), (lerpSpeed), (Zoom), (lerpFOV) and the parenthesised DateTime.Now.ToString call. None of those parentheses changes evaluation order, so they are only noise.

The root cause is simply naming drift and leftover scaffolding across the project, not a functional defect. The same pattern appears in the enemy and race scripts, and there some names are actively wrong. In FlyingSpike, targetToShooter is computed as targetPosition minus shooterPosition, which points from the shooter to the target. The angle math then negates it to get the line back to the shooter. In EggShooterCont, the "yaw" fed to the Direction animator parameter is a height difference minus 5. The "dist" there is a sqrMagnitude that the comment already calls the squared distance. Renaming to shooterToTarget, heightDiff and sqrDist makes the names agree with the math and the comments.

I'm choosing pure renames and parenthesis removal rather than restructuring anything. Restructuring would be tempting in a few places. EggGun lerps with t = 1, which just returns aimDir, and the comment already notes that. FlyingSpike's interception formula is also dense. But touching behaviour would turn a readability pass into something that needs gameplay testing. So I keep every expression numerically identical and only change identifiers and drop redundant grouping. In PhotoMode that means renaming l to toPlayer. The camera-to-player direction is what it holds, and flattening y afterwards keeps the meaning close enough. It also means stripping the single-term parentheses in the speed, lerp, zoom and filename lines.

For edge cases, I need to make sure each removed parenthesis really encloses a single term. In Mathf.Max(RacePath.Length / 200, ...) the inner parentheses wrap a whole argument, so dropping them is harmless. In the screenshot path, string concatenation with the ToString result is unaffected. New names must not shadow existing fields. PhotoMode has no toPlayer field that I know of, but I'll check that, and also that pellet in ProjectileSpawner doesn't collide with a field. Also, temp in ProjectileSpawner has fields speed and target accessed on it, so its type must stay as Instantiate returns it. Renaming does not change that. In RaceControl both the declaration and the comparison and assignment uses of _temp must change together.

No new tests are really warranted, since behaviour should be byte-for-byte equivalent. If anything, a check should pin down a few things. Entering photo mode should still orient the camera horizontally toward the player. FOV zoom should stay clamped between MinFOV and MaxFOV. Screenshots should keep the same filename format. A clean compile covers the rest, and I'll run the enemy scenes briefly to confirm aiming is unchanged.